The size of the NV item data buffer is written as a bare 128 in many places: every `QMSL_RFCAL_NV_Item.aNVItemData` allocation, the marshalling declaration on the struct, and the buffers passed to direct NV reads. If the native layout ever changes, every copy must be found and edited by hand. Missing one gives a managed array that no longer matches what the struct declares for marshalling. The item name length has the same problem in the struct declarations. I want each of these sizes to come from a single definition, so the buffers and the struct layout cannot drift apart.

`QMSL_RFCAL_NV_Item` declares `aNVItemData` as a by-value array with `SizeConst = 128`, and `sNVName` with `SizeConst = 50`. In this file, every place that builds one of these items allocates `new byte[128]` for the data. That includes the Tx limit-vs-frequency item, the DVGA/LNA result setup (two near-identical blocks covering DVGA, DVGA vs freq, each LNA range, LNA vs freq and the two LTE offset items), `AddtoNVManager` and the GSM cal ARFCN item. The names, by contrast, already use `QMSL_NV_MANAGER_NV_ITEM_NAME_LENGTH`. The comments say plainly that the library writes the packed item into this fixed buffer and does not allocate it. So the managed length and the declared `SizeConst` have to agree, and today nothing ties them together except that both happen to say 128.

I want one named constant, `DIAG_NV_ITEM_DATA_SIZE`, next to the existing name-length constant. The struct's `MarshalAs` attribute will use it, and so will every allocation of `aNVItemData`. While in the struct, I'll also point both `sNVName` declarations at `QMSL_NV_MANAGER_NV_ITEM_NAME_LENGTH` instead of 50. The allocations already use that constant, so this closes the same gap for names. Once the attribute and the allocations share the identifier, changing the size is a single edit. Because it is a compile-time constant, it is valid inside an attribute argument.

The alternative the code suggests is a helper that builds a fully initialised `QMSL_RFCAL_NV_Item`, since the same three or four lines repeat dozens of times. That is tempting, but these setups vary. Some also allocate `aRFNVItemData`, some set `iNumOfBytes` and `iNVenum`, and some leave fields alone. Folding them into one factory would change behaviour in places I'd need to recheck one by one. Replacing the literal keeps every call site's behaviour as it is and stays easy to review.

I have to be careful about which 128s to replace. `aLTELNAOffsetvsFreq.iLNAOffsetVsFreq` and `iLNAOffsetVsFreqItem` are `new short[128]`, and those are result arrays, not NV item buffers. `iDVGAOffsetVsFreqItem` is 64, the LNA offsets are 16, and `aRFNVItemData` uses the compressed-value maximum. None of these get the new constant. The comments that mention "128 bytes", such as the one in `AddtoNVManager` about how large `data` may be, still describe today's value. They probably should be reworded in terms of the buffer size later, but they are not wrong yet.

The same literal appears in other files, so the fix has to go there too. That covers the DC cal result item, the GSM predistortion and polar NV outputs, and the Tx cal NV items. It also covers the raw `QLIB_DIAG_NV_READ_F` call, where both the buffer and the length argument use 128 today and must change together. Elsewhere, `ReadPhoneNumbers` and the station-flag read/write need `QMSLWrapper.DIAG_NV_ITEM_DATA_SIZE`. In that station-flag code the buffer is named `NV2949` while the item is 2499, and I'll rename it to `NV2499` so the name matches the item. Any allocation I miss will still compile, so I should search for remaining `new byte[128]` afterwards.

A test should pin down that the constant equals the length the struct declares for marshalling. It should check that `Marshal.SizeOf(typeof(QMSL_RFCAL_NV_Item))` does not change. It should also check that an item built the usual way marshals to unmanaged memory and back without an exception, with `aNVItemData.Length` equal to `DIAG_NV_ITEM_DATA_SIZE` and `sNVName.Length` equal to the name-length constant. A second check worth having: the NV status entry struct's size, which a comment documents as 56 bytes per entry at Pack = 1, stays the same after its name field moves to the constant.